Activities in the app register a broadcast receiver for the quit action when they are created, but they never unregister it. Each destroyed screen therefore leaves a receiver behind, which leaks the activity and makes Android log leaked-receiver errors. Every screen should release what it registers when it is destroyed.

In this menu-style activity, OnCreate builds an IntentFilter for "MyWays.ACTION_QUIT" and passes a freshly constructed ActivityReceiver straight to RegisterReceiver. No reference is kept, so nothing can unregister it later. Once the activity is destroyed, Android still holds that receiver, which in turn holds the context, and it reports a leaked IntentReceiver. The fix is to store the receiver in a field, m_Receiver, and override OnDestroy to call UnregisterReceiver on it.

I could move registration to OnResume/OnPause instead. But the receiver exists so the quit broadcast can close screens that sit in the back stack, so it has to stay registered while the activity is paused. That makes OnCreate/OnDestroy the right pairing. The same pattern of registering without keeping a reference is probably present in the other activities too. Those that bind the localisation service need to keep the connection object and call UnbindService as well, and the disclaimer timer needs stopping. A test should check that opening and closing this screen repeatedly produces no leaked-receiver warnings, and that the quit broadcast still closes it.